The delivery-note HTML path no longer lines up with the styled delivery builder: the cancellation note for a cancelled delivery is passed under a parameter name the builder probably no longer accepts. Cancelled delivery notes must still build and render with their cancellation text, and active notes must render without it.

Right now the delivery rendering method works out noteF, the cancellation note. It passes that note to StyledBuilders.Delivery through the named argument cancelNote, next to the order, the auth text, the pack hints and the fiscal regime. The same noteF also decides the outer header tuple, "BON DE LIVRAISON ANNULÉ" and its Arabic title, or null when there is no note. The builder's optional parameter for this is probably now called cancelInfo, so the named argument no longer binds. I'll rename the argument at this call site.

I won't switch to a positional argument. Delivery takes several optional parameters in a row (packs, regime and this one), and a positional value could quietly land in the wrong slot. I also don't want an alias overload in the builder just to keep the old name. When noteF is null the call still passes null, so active deliveries render as before. Any other caller that still uses cancelNote needs a look. A test should render a cancelled delivery and check that the note text appears. It should also render an active one and check that no cancellation text shows.